The placement helpers in RandomEdit have names that say nothing about what they do. Two of them are numbered "conditions" and one is just called xyz, so a reader has to step through each body to learn that one allows a free cell anywhere, one allows a free cell only next to an existing one, and one keeps an index inside the grid. I want these helpers to have names that describe their purpose, so the two generation loops read clearly. Behaviour must not change.

Both generation loops pick random x, y, z values from Random.Range(0, 4) and ask a helper whether a cube may go there. CreateCondition1 returns true when bingoMap[x, y, z] is still false. CreateCondition2 also needs the cell to be free. For any cube after the first (i != 0), it then requires at least one set neighbour on the x, y or z axis. It uses xyz to keep each neighbour index in range. xyz returns 0 for negative input and probably caps the top end the same way. None of this is wrong. The only problem is that the numbers 1 and 2 and the name xyz hide the intent.

I will rename the helpers after what they answer: whether a cube can go anywhere free, whether it can go in a free cell connected to the existing shape, and a name that says the third one clamps. I am renaming rather than restructuring, for example merging the two checks behind a flag. A rename keeps the logic exactly as it is, with no chance of changing which cells qualify. The clamp has one quirk: at the grid edge the clamped "neighbour" is the cell itself. That is harmless, because the cell is already known to be free. It stays as it is.

The helpers are private, so the only callers should be the two loops in this class, and both must switch to the new names. I still need to check that nothing calls them by string, such as through Invoke or SendMessage. A test should seed Random the same way before and after the rename and confirm that bingoMap comes out identical in both modes. It should also check that every cube after the first in connected mode touches an earlier one.